Report export cleanup can stall or interrupt unattended runs. When an exported report file cannot be deleted, either the unencrypted copy after encryption or the export removed once it has been sent, Windows may show an error dialog instead of letting our code handle the failure. Deletions should stay permanent and skip the recycle bin. Failures should surface as ordinary errors to the caller, never as a pop-up.

In clsReport, each export cleanup calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. There are three such places: removing the plain export after Encrypt_File writes the "ev" copy, in two code paths, and removing the export when boolDeleteExportedFile is set. With OnlyErrorDialogs, a locked or inaccessible file can bring up a shell error dialog. That is wrong for report runs that may have no one at the screen, and the same file feeds a service log elsewhere in the project. I want the single-argument DeleteFile overload. As I understand it, that overload deletes permanently with no UI and throws on failure. That keeps the no-recycle-bin behaviour and lets the surrounding error handling deal with problems. Passing UIOption.OnlyErrorDialogs with a different cancel option would not fix this, because the dialog would still appear.

The same three-argument pattern appears across the project: the other report class, web download, report common, registration, log rotation, send mail, the debug-log clear and the data-file copy. I'll convert all of them together so behaviour stays consistent. I should still check that each call site's Try/Catch copes with an exception where a dialog used to appear. This matters most for the encrypt path, where strExportFile is reassigned only after the delete succeeds. A test should lock an export file, run the cleanup, and confirm that an exception is raised with no dialog and that a successful delete leaves nothing in the recycle bin.